Exporting a package to a folder opens a destination chooser, and the user can cancel it. Nothing checks what that cancel does to the package's .bin, which lives in its repository folder as <name>\<name>.bin. If a cancelled export removed or moved that file, the package would break without the user having exported anything. The browser tests should cover this: export a package to a folder, cancel the destination choice, and confirm that the export still reports success and the .bin is still in place. The class summary should list this behaviour too.

The test class for the repository browser already covers a set of behaviours: ribbon commands, row-driven ribbon groups, refused empty names, duplicated folders, backup restore, database sync and upgrades of older MMI versions. The cancel path of an export is not one of them. The export reads a package's .bin from the layout <name>\<name>.bin under PathManager.RepositoryPath. Cancelling the destination choice is the case where the package should end up exactly as it started, so that is what I want the test to fix in place.

I'll reuse the existing helpers. CreateDatabasePackage builds the package in a temporary work folder, OpenMain opens the main form, and ImportAndClick imports the package into grdMMIs and selects its row. Then I copy the .bin into <name>\<name>.bin so the package has the layout the export reads. ExportPackageToFileSystem is non-public, so I call it through reflection with lastSelectedRow and ExportLocation.FileSystem_Folder. I assert that it returns RetCodes.Ok and that the stored file still exists.

The hard part is the modal chooser, which would block the test. I subscribe a handler to Application.Idle, which still fires while the modal loop runs. On each call it finds open modal forms that contain an ExplorerPopup and sets their DialogResult to Cancel. Cancelling by returning a result acts like the user backing out, which is what the test is meant to model. Filtering on ExplorerPopup keeps the handler from cancelling other modal forms.

For cleanup, the Idle handler must be removed in the finally block. Otherwise it would stay attached and cancel dialogs in later tests in the "Program" collection. The finally block also closes main and deletes the work folder, as the other tests do. I'll add a clause about the cancelled export to the class summary so it still lists every behaviour the class covers.